Two tests each define their own local query for picking GEX ladder bars out of a rendered frame at a given y, and the copies have drifted apart. I want one shared way to read ladder bars from a frame, so both tests agree on what counts as a bar and are less brittle.

In RuleTests, the local Bar function filters cl.Frame().Items for items whose kind is "line" and whose Bounds.Y equals the y of the price. It also requires X past 700 and width over 4, and returns (X, Right) pairs. JobTests has a near-identical Bars helper built on LinesAt. Neither copy checks that the line is horizontal. So a sloped line starting at that y, right of 700 and wider than 4, could probably be counted as a bar. Keeping two copies invites them to drift apart further.

I'll add a LadderBars extension on RenderContext in Host, taking a y. It keeps the same filters and adds Bounds.Height == 0, so only horizontal segments match. It is an extension on the frame and not on the indicator, because JobTests reuses one captured frame for several assertions, at both yCall and yPut. In RuleTests, Bar becomes a one-line call, so WaitFor and the assertions keep reading bars the same way. In JobTests, the local Bars goes away and its calls switch to frame.LadderBars. The existing expected pairs, such as (880, 960) and (790, 870), should still hold, which confirms the added height filter doesn't drop real bars.